Many forms in the galriVik project, such as those under Obras, Servicios, Oportunidad.PartesAviso and Expedientes, import namespaces they no longer use. This clutters the headers, hides the real dependencies and slows cleanup of old modules. Each file should keep only the imports it actually needs, with no change in behaviour.

In this Obras form, the import block still pulls in galriVik.Clases, TiendaNegocio.Informes, TiendaNegocio.Clases, galriVik.Administracion.Documentos, TiendaNegocio.Clases.Enviador and galriVik.Administracion.Maquinaria. These look like leftovers from earlier features that the code no longer uses. The same thing happens across many sibling forms, so I am treating this as one sweep rather than a fix to a single file. I am not reorganising or sorting the remaining directives, only dropping the dead ones, so the history stays easy to read.

The risk is a type or extension method that is resolved only through one of these namespaces, or a simple name that becomes ambiguous or starts binding differently once an import is gone. Before dropping each directive I should check the file's references to make sure nothing still resolves through it. There is no runtime behaviour to test. The real check is that the whole solution still builds cleanly with no new errors or ambiguity warnings, and that the affected forms still open as before.